The SCM DTO classes, WorkspaceRefreshParameter among them, type their workspace, change set and component references as handle interfaces under com.ibm.team.scm.dto. In the modeled SCM API these handle interfaces belong to com.ibm.team.scm, shared by item and handle DTOs. The DTOs should reference the handle interfaces from com.ibm.team.scm so the types line up across the model.

Right now WorkspaceRefreshParameter types Workspace as com.ibm.team.scm.dto.IWorkspaceHandle, ActiveChangeSets as com.ibm.team.scm.dto.IChangeSetHandle[], and UnreachableComponents as com.ibm.team.scm.dto.IComponentHandle[]. The handle interfaces are declared in com.ibm.team.scm: IWorkspaceHandle, IChangeSetHandle, IComponentHandle and the rest, extending ISimpleItemHandle, IAuditableHandle or IUnmanagedItemHandle from com.ibm.team.repository. So I point these three properties at com.ibm.team.scm. Adding using directives or aliases would hide the real namespace in generated-style code that spells out every type in full, so I keep fully qualified names. The DataMember names and orders stay as they are, and the DataContract namespace is still "com.ibm.team.scm.dto", so the wire shape should not change.

The same retargeting has to happen in every DTO that uses these handles, such as WorkspaceComponentPair, WorkspaceLocks, WorkspaceOperationDescriptor, SiloedWorkspaceOperationDescriptor and PastComponent. The refresh result also moves Workspace and ChangeSet to com.ibm.team.scm. Any leftover com.ibm.team.scm.dto handle references elsewhere still need a look. A test should build the assembly and round-trip a WorkspaceRefreshParameter with all three fields set through the data contract serializer.